Inside the NaviModel.MissionPlan namespace, the bare name DataModel no longer reliably means the program's NaviModel.DataModel class. That breaks the mission-control start-up feature check and the test-build check in this file. Both should keep calling the same members so mission planning builds and behaves as before.

StartSaberToothMissionControl calls DataModel.CheckProgramFeature with programFeatures.MissionPlanner and returns early if that fails. IsDebugOrRobotTest returns DataModel.IsTestVersion() || TestRobotForm.playing. C# looks up a simple name from the innermost namespace outward, so from NaviModel.MissionPlan it checks that namespace's members before NaviModel. Probably some nearer symbol named DataModel now wins the lookup or makes it ambiguous, and these calls no longer bind to NaviModel.DataModel. The exact clash still needs a look.

I write NaviModel.DataModel in full at both call sites, as the other MissionPlan files now do. A file-level using alias would not help, because members of the enclosing namespace are found before it. GlobalSingleton.DataModel.GetManager is reached through GlobalSingleton, so it is unaffected. A test should confirm the file compiles, that start-up still stops when the MissionPlanner feature check fails, and that IsDebugOrRobotTest gives the same result as before.